The shared libraries have been renamed. The domain namespace `Mobile.Domain` is now `Common.Domain`, and `Core.Tools` is now `Core.Framework.Extension`. The Android chart and trade views still import the old namespaces, so they no longer build against the libraries. They need to compile against the new names with no change in behaviour.

This protection-order chart view imports `Mobile.Domain.Chart` and three `Core.Tools` namespaces: `Extensions`, `System` and `Performance`. Those namespaces now live under `Common.Domain` and `Core.Framework.Extension`. Nothing here is a logic issue; the types keep the same names, and only the namespace prefixes change. So I only rewrite the using directives to the new prefixes and leave the view code alone. I see no reason to add alias usings or shims for the old names. The rename runs across the whole project, and keeping the old names alive would just hide any leftover references.

The same rename has to happen in the sibling Android files. That covers plain using directives and also aliases such as `PointF` and `Argb`. It also covers fully qualified names in code, like `Core.Tools.System.Argb` and `Core.Tools.Application.Resolver`, which a search over usings alone would miss. Before I finish, I should search the project for any remaining `Core.Tools.` or `Mobile.Domain.` text. The real check is that the Android project compiles cleanly. A runtime test wouldn't show anything, because nothing changes in behaviour.